The text tab strip leaks its child controls and their window handles each time it rebuilds its tabs, because the old controls are removed without being freed. Separately, selecting a tab by its tag fails when the tag is an equal value that is not the same object, such as a boxed number or an equivalent string. Both should behave correctly.

In recreateControls I call Controls.Clear() and then build new tab controls starting from Dimensions.GlobalPaddingX. Clear only detaches the children. It does not dispose them, so every rebuild orphans the previous controls along with their handles and anything they hook into. The fix is to copy the collection into an array first, clear it, then dispose each old control. I take the snapshot because disposing while still walking Controls would change the collection under the loop. Disposing only after Clear also keeps the parent from touching controls that are already disposed. I should check whether anything else holds references to those old controls, for example cached buttons or selection state, because those would be left pointing at disposed objects.

SelectByTag compares _elements[i].Tag == t. Both sides are object, so this is a reference comparison. Boxed ints, or strings that are equal but not the same instance, never match. Using the static Equals handles nulls and value equality. A test should select by a separately boxed value and by a null tag, and should check that repeated rebuilds leave the old controls disposed.